Running the Ver3d command's Ver3dTub routine puts sockets and conduits at the wrong heights instead of the heights stored in their data. The 3D view should raise each socket and each conduit to its own height, read from the same field that ACAD_ReturnAltura_Object reads.

The height routine in LibrarySymbol counts the non-empty fields that come before the height field in the class's field list, held in PositionAlt. It then reads the XData item where PositionAlt + 3 equals PositionField. PositionAlt starts at 1, so "A||B|ALT" gives 3 and the value comes from item 6. ACAD_ReturnAltura_Object reads item 5, so this is one item too far. PositionAlt is also never reset for each object, so the count probably carries over from one object to the next. I will start it at 0 and reset it next to PositionField. With that start, a height field in first position gives 0, so the guard must change from <= 0 to < 0, or that case is wrongly skipped. The check on ft tests for Nothing, but DataTable.Select returns an array, never Nothing. An unknown class would then fail at ft(0), so the check should test ft.Length > 0 instead. The second routine, which counts CountM, also starts PositionAlt at 1. It needs the same fix, and its reset and guard still need a look.

The test draws a conduit with a socket and runs Ver3d with Ver3dTub. It then asserts that the socket block's Z is 300 and the last polyline's elevation is 3000. Before those asserts, it deletes the helper classes '9910' and '9911' from ApwrPropClas.